Several web test classes each keep their own private copy of the form-posting helper and of the "sign in as admin" routine, and the slate tests hard-code the SQL that gives admin an extra service centre. The copies are identical and drifting risk grows with every new test class. I want the shared web fixture to offer these once, so any test that drives the site through a browser can post forms, get a signed-in admin browser and give admin another centre in company 100 without copying code. Existing tests should behave exactly as before.

Right now the web-facing tests repeat themselves. WebTests has a private static Post that wraps a dictionary in FormUrlEncodedContent and posts it. The app-config tests and SlateTests each carry the same Post plus a private SignedIn that opens site.Browser(), posts admin / Admin@123 / T1 to /Login/Login, asserts a redirect, and hands the client back. SlateTests also has its own AdminCentre class whose constructor runs an INSERT into MstCompanyAndServiceCenterDetail for user 1 in company 100, keeping the defaults at company 100, centre SC1. Each new class that needs a logged-in browser would copy all of this again.

All of these classes already take the WebSite fixture in their constructor, and that fixture already owns Browser(). It is the natural home. So I'll add SignedIn as an instance method next to Browser, because it needs the factory to create a fresh client. Post doesn't need fixture state, so it becomes a public static on WebSite. The admin-centre insert also becomes a public static, AddAdminCentre(centre), because it only talks to the database through Api.Scalar. I could have built a shared base class for the tests instead. But the tests already reach the fixture through a `site` field, and a base class would only add a second inheritance path for no gain.

Callers change mechanically. In WebTests the login and OTP tests call WebSite.Post instead of the private copy. I keep their explicit sign-in posts because they assert on the response itself: the Location of /SchedulingSlate/Index, the wrong-password message, and the OTP flow. That is something SignedIn hides. The app-config and slate tests switch to site.SignedIn() and WebSite.Post. AdminCentre keeps its IDisposable shape and its ErpRows. Only its constructor delegates to WebSite.AddAdminCentre(Erp.Centre), and its Dispose stays where it is. The API-side AdminMasterTests has a separate JSON Post that moves to Api.Post. That belongs to the API fixture, not here, and I must not confuse the two helpers.

A few details need care. The SQL parameter name changes from @C to @SC when it moves, so the name passed to Api.Scalar has to match the placeholder in the new text. SignedIn must still return a separate client per call. Each test relies on its own cookie jar, and caching one signed-in browser in the fixture would leak session state such as the slate's applied tech filter between tests. The assertion inside SignedIn now lives in a fixture file. That is fine with xunit, because Assert works anywhere, and a failed sign-in still fails the calling test. AddAdminCentre inserts only. Cleanup stays with whoever calls it, like AdminCentre.Dispose, so any future caller needs its own removal.

Other web test classes beyond these may still have private copies. I'll probably search for remaining `Post(HttpClient browser` definitions and `SignedIn()` methods and fold them in too. Leaving one behind would compile fine, but it would defeat the point.

No new test is needed, since this is a pure refactor. The existing suite is the check. The login tests still see a redirect to /SchedulingSlate/Index and the wrong-password text. The media and SMTP setup tests still save values. The slate test still sees its ERP skill, foreman and technician rows for the centre the helper inserted. If those pass unchanged, the shared helpers behave like the copies they replace.